The passphrase placeholder in the encrypted SQL should read as an obvious "fill this in" marker. Someone setting up the project should see at once that every ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE call needs their own value, with no call left with the old token.

Today every ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE call in the customer, address and employee queries uses the literal 'PASSPHRASE_PLACEHOLDER'. Here, that is the insert of the discarded customer row in frmMain. The comments already say that writer and reader must share the same passphrase. The customer_id lookup decrypts fname, lname and phone and compares them, so if one call differs, decryption yields NULL and nothing matches. The rename to 'YOUR_PASSPHRASE' therefore has to cover every occurrence in frmMain and frmFingerPrint_EmpInfo together, including the hand-built employee insert.

The code suggests pulling the passphrase into one shared value that the queries would use. That would touch every query builder, including the escaped-string employee insert, so I keep this to a literal-for-literal swap and leave that refactor for later. Rows already written with the old token will probably not decrypt under the new one, so any populated database needs a look. Tests should confirm that no old token remains anywhere, and that inserting a customer and then running the decrypting lookup returns its customer_id.